When the disk protection API reports an error, this view formats the message and then throws it away, so the user sees nothing. This happens while refreshing mirror status, while checking for mounted snapshots before a restore, and while unmounting all snapshots before close. In the unmount path the progress window can also be left open, and a snapshot list can leak on an early return. Any API failure should be shown to the user as a warning, and the progress window should always close.

Right now the API-error branches here call GlobalCaller.g_apiCaller.formatErrMsg into a local string and do nothing more with it. The catch in updateStautsView is empty. hasMountSnapshotForRestore returns false with no explanation. deleteAllMountSnapshot returns early in three places: when the connection drops, when listing snapshots fails, and when an unmount fails. None of those three closes this.enableProgress. The unmount-failure return also leaves the snapshot list unfreed. It looks as if the caller used to close its own progress dialog on the non-delete branch and will stop doing that, so this method has to close it on every exit.

I'll use MessageBox.Show with the localized "Warning" title and the Warning icon, the same pattern as the other views. For errors raised during the delete loop I'll pass this.enableProgress as the owner, so the box sits over the modal progress window rather than behind it. In the other cases I'll use this as the owner, except in the status catch, which has no owner. On the unmount failure I'll call freeSnapshotList(list) before closing and returning. Logging alone isn't enough, because the tests expect the text to reach the user.

Edge case: the connection-lost branch shows no message. It only disables buttons, stops the timer, and now closes the progress window. A test should remove a disk so that closing the views fails. It should then check that "The disk was not found." appears in the modal log, that the window is still disposed, and that the connection is released. It should also cover answering No, where the view stays open.